The accounting card code refers to entity states and parameter types by names that do not match the card-state and data-type enums it is built against. Examples are a "new" card state for a definition not yet saved and an "integer" data type on the lookup filters. The code needs to use the enum members that the framework really defines, keeping the meaning of every check and filter. Then the project builds again, the conversion action is still offered only for unsaved definitions other than DFPN and DFPI, and each lookup still filters on the same values.

Right now this card class decides whether the conversion action is allowed by comparing Entity.EntityState with CardEntityState.New. It also requires Entity.Proprieta to be neither "DFPN" nor "DFPI". Several BrowserFilter handlers each add a DataParameter typed as DataType.Integer, with Pellarex.EstroAF.Operator.Equal or NotEqual. They filter on SoloGestioneDistintePagamenti, CodEsercizio (from the record's CodiceEsercizio or from the year of UserContext.Current.DataApplicazione), TipoCliFor set to TipoAnagrafica.Cliente, and TipoIva set to NonImponibile, Esente or Escluso. The logic is fine. The trouble is that the member names do not line up with the enums these calls resolve to.

The same mismatch appears across the solution. Other cards use CardEntityState.Inserting, Browsing, Insert and Modify; EntityState.Coherent; DataType.Text and DataType.DateTime; and Operator.GreaterOrEqual. All of these need the same alignment, so the cause is probably a single change in the framework's naming, not a bug in this class. For this class the mapping I need is narrow. An unsaved definition is CardEntityState.Added, and an integer column parameter is DataType.Int.

I could add the old names back as aliases in the framework enums and leave every caller alone. I won't. Those enums are shared, so aliases would keep two vocabularies alive and hide which state is really meant. The old names also do not map one-to-one across cards: "New", "Inserting" and "Insert" all become Added, and "Browsing" becomes None. Fixing each call site with the framework's real name makes the intent explicit and lets the compiler catch anything I miss. I also want the values passed to each DataParameter to stay as they are, including the boolean true on the SoloGestioneDistintePagamenti filter and the enum values for TipoCliFor and TipoIva. This work is about names only.

The main edge case is meaning, not syntax. The comment on the conversion check says conversion is offered only for a definition not yet saved. I need Added to mean exactly that state in the framework, and not something broader such as any pending change. I should confirm that Modified is a separate member, as its use elsewhere suggests, so an edited saved record does not start offering conversion. For the filters, the framework probably converts the Int type the same way as before. I should still check that enum-valued and boolean arguments are accepted with that type, because the ClasseAutorizzazione filter passes true.

Beyond this class, every card that touches CardEntityState, EntityState, DataType or Operator has to move together, or the project will not build. That includes the operational, tables and CRM cards. The other cards need their own mappings, such as Coherent to Unchanged, Text to String, DateTime to Date and GreaterOrEqual to GreatEqual, and each one must match that card's comments. Once all of them are updated, a full build should show no references to the old member names left.

A test should pin down the conversion rule. It should be allowed for an Added entity whose Proprieta is anything other than DFPN or DFPI, refused for DFPN and for DFPI, and refused for a saved or modified entity. For the lookups, a test should call each BrowserFilter handler and check that the added parameter has the expected column name, the Int data type, the expected operator and the expected value. The CodEsercizio filter should follow the record's CodiceEsercizio in one handler and the application date's year in the other.